Deleting a folder does not work reliably across providers. On Amazon S3, asking to delete a folder silently leaves every object in it. On OneDrive, deleting a folder taken straight from a GetFolder listing fails, because such entries carry no id. Deleting a folder should remove it together with everything below it, subfolders included. A neighbouring folder whose name only starts the same way, such as "bar" and "barn", must be left alone.

The S3 provider's DeleteFolder has an empty body, so it returns without touching the bucket. In S3 a folder is only a shared key prefix, so deleting one means listing every key under it and deleting each. I build the prefix from rootPath and name with Path.Combine, turn backslashes into "/", trim any trailing slash and add exactly one back. That final "/" is what keeps "bar" from matching "barn/x". A single listing can be truncated, so I loop on IsTruncated. Because the keys already listed are deleted before the next request, each new listing starts from what is left, and I need no marker. OneDrive's DeleteFolder deletes by id, and GetFolder entries come back with an empty id. So when the id is empty I call GetFolderWithID first, which fills it in place. That spares callers a step they easily forget.

The AlphaCloudApi facade exposes no folder calls, so the S3 and Azure test reads its private "api" field by reflection and calls DeleteFolder on whichever provider the facade picked. The test uploads into root/sub and into a sibling root-kept, deletes root, then checks that root is empty and root-kept still lists its file. Azure runs through the same test, and its DeleteFolder still needs a look to confirm it behaves the same. The OAuth provider test also gains a DeleteFolder call and checks that the backing folder is gone.